The generated XML wrapper classes create new child elements with a redundant cast of `XmlElement` to `XmlNode` before passing them to the wrapper constructors. This adds noise and compiler/analyzer warnings across many files. I want the casts removed so the code is cleaner and behaves exactly as before.

Right now methods such as `Komorki_StworzNowyObiekt` and `Komorka_StworzNowyObiekt` call `domNode.OwnerDocument.CreateElement(name, "")`, cast the resulting `XmlElement` to `XmlNode`, and pass it to the wrapper constructor (`XmlKomorki`, `XmlKomorka`). `XmlElement` derives from `XmlNode`, so the upcast is implicit and the explicit cast does nothing. The same pattern repeats in the other wrapper namespaces, for example for `XmlPozycja`, `XmlDzialy` and `XmlDzia_`. I'm dropping the cast in each of these methods and not touching anything else.

One thing needs checking first. If any wrapper class has an overloaded constructor, say one taking `XmlNode` and one taking `XmlElement`, then removing the cast would change which overload the compiler picks. These constructors probably take only `XmlNode`, but I still need to confirm that for each one. A test should create each new object and check that it wraps an element with the expected name and an empty namespace, exactly as it did before.